When the licence recheck at startup is refused, the splash keeps its timers running while the two failure messages are on screen. If the user takes a while to dismiss them, the main window or the setup form can open behind them. On refusal, only the failure messages should appear, and the application should then end with no other window.

In the `Loader` failure branch, the code calls `MsgBox` twice and then ends. Meanwhile `SplashScreenTimer` and `Nextform` keep ticking. Those timers probably drive the move to the next form, so once the splash's normal wait passes, a window can appear even though validation failed. The existing test misses this because `Answer` dismisses each box after 100 ms, long before those timers fire. It also never sets `FirstSetup` or `lang`, so nothing would show which window opened. My fix is to stop both timers right before the first message. Stopping only one would leave the other free to open a form. Hiding the splash would not help either, because its timers would still run.

I will extend `Answer` with an optional wait that defaults to 100, so every other test behaves as it does now. This test passes 7000 so each box stays up past the splash's own wait. It marks setup as finished with language "en", so the main window is the form that would open. The test should still see exactly two messages and the splash disposed. It should also find no `MainWindow("en")`, no open `Setup` form, and no stored "validation" value.